Deleting a work-method row before saving misbehaves. The delete sends the whole table to the AME procedure, including rows that were just typed in and not yet saved. A failed delete also leaves the rows marked "ELIMINAR", so a later delete or save sends them again. Only the selected rows should go to the procedure, and a failure should leave nothing marked. New rows should then save normally with Guardar.

Today `eliminar` writes "ELIMINAR" into column 9 of each selected row. It then calls `ds.AcceptChanges()` and passes `ds.Copy()` to the procedure. So every row in the table goes, each one Unchanged, and the procedure has to decide from DATO alone. Pending new or edited rows ride along with the delete and are probably acted on before Guardar. If the call throws, the marks are already accepted into `ds`, and the catch only sets `CancelarDelPorTeclado` and rethrows. The stale marks then stay for the next attempt.

I'll call `AcceptChanges` before marking, so the marks are the only changes in `ds`. I'll call `uwgGen.UpdateData()` so the cell edits are committed from the grid into the DataSet. Then I'll send `ds.GetChanges()` instead of a copy. In the catch, `ds.RejectChanges()` undoes just the marks. The other maintenance screens need the same pattern.

One edge needs a look: with nothing selected, `GetChanges` returns null, and the trade-name `Remove` would then fail. The test should add a row without saving and force the delete to fail, then delete for real. It should check that only the existing row is removed from the database. Finally, Guardar should still insert the new row, which in the test gives "CUSCO,AREQUIPA".